When the text-plant editing window (and the similar property dialogs) is resized, the property grid overruns the window's right and bottom margins because its position isn't considered. Also, the drop-down text editor leaves its text box undisposed after each edit. Both should be fixed.

In EditTxtPlant_Resize, the grid is sized to ClientSize.Width minus right_props and ClientSize.Height minus bottom_props. That treats the grid as if it sat at the form's origin. Its Left and Top offsets are never subtracted, so the grid extends past the intended margin by exactly that offset. I subtract propertyGrid_txtplant.Left from the width and propertyGrid_txtplant.Top from the height. I do this instead of changing right_props and bottom_props, because those values probably mean "margin from the edge" and the grid's position could change in the designer. The other dialog that sizes its propertyGrid the same way gets the identical fix. A test could resize the form and check that the grid's Right and Bottom equal the client edge minus the margins.

In the drop-down editor, EditValue creates a text box, blocks on _editorService.DropDownControl(txt), and then returns txt.Text. The box is never disposed, so every edit leaks a control. I read the text into value first, dispose the box, and then return value. That way the result is captured before disposal.